The handler classes in the ITPlanSolution code, and in other projects, still compile against the old TorlafenCore library. That library now ships as AlfaCore, with its attributes, base class and presentation types carrying the Alfa prefix. Until every file moves over, the solution cannot build against the current framework. The handlers should keep working exactly as before under the new names.

Today LCS_DPL_LicenseItems imports TorlafenCore. It is registered with TorlafenClass("PresentationObjectHandler") and derives from TorlafenExecutable. Its OnGetData and OnExecuteAction entry points take TorlafenPresentationDataSet and TorlafenActionInfo, and are bound through TorlafenMethod. The framework probably finds these methods by reflecting over those attributes, so each attribute, the base class and each parameter type must move to its Alfa counterpart: AlfaClass, AlfaExecutable, AlfaMethod, AlfaPresentationDataSet and AlfaActionInfo. The string arguments passed to the attributes, such as the handler and event names, are framework identifiers rather than part of the prefix, so I leave them as they are. The method bodies, including the try block in OnExecuteAction and the _lcsManager field, stay unchanged.

I could keep the old names alive with using aliases or a thin compatibility layer. That would hide the rename, and the attributes would still have to resolve to the new framework's types to be discovered. A straight rename across every file is clearer. The same edit applies to the other handlers, such as DataWorkbench_DataSetHandler, ChatBotHandler and ITUnitSubUnitsDataSet, and to helper types like TorlafenRefArray, TorlafenDataSet and TorlafenDataWorkbenchHelpers. A search for any leftover "Torlafen" is still needed. A test should check that the solution builds and that each handler is still discovered and invoked for its event.